Printing a label with an interactive prompt has no test showing that the value the operator types actually reaches the printed page, or that the field goes back to its placeholder afterwards. That is the core use of prompts, so a regression would go unnoticed. The printer-document setup also accepts project printer settings that are never supplied, which hides which printer is really used.

The print path builds its PrintDocument through creaDocumento(null). With null, the branch that applies CopernicoPrinterSettings, and its try/catch for Mono's missing DEVMODE support, never runs. The printer is always the one in MyDafaultPrinterInfo.printerName, or the system default when that name is empty. I'll drop the parameter and make the method static so the code says what it does. The summary comment should say the same. Any other caller that passes real settings still needs a look before I remove the parameter.

The test uses the Interactive prompt type. It adds a TextObject named "TEXT001" with PromptSettings active, alias "LOTTO" and lMax 20. It answers FrmMultiPrompt by focusing tboxValore, setting "L-4711" and clicking btOK. I focus the box first because the form probably reads or checks the value when focus changes. The value is also well under lMax. Then it clicks bt_stampa on FrmNumeroCopie and collects the pages from Stampa. The test pins down three things: exactly one page, that page contains "L-4711", and prompt.testo is "TEXT001" again afterwards. Without that last check, a later print could reuse the stale value.